The binary expression format uses bare magic numbers for operation and subtype codes. The multiplication tag 3 and its string-by-number subtype 2 are written in the save methods and read back in the loader. Replace these literals with named codes so writer and reader visibly agree and stay in sync.

The loader switches on a mode byte and then on a subtype byte `n` to pick the optimized expression class. Multiplication arrives as mode 3. Under it, subtype 1 builds OptNNMltExpr, 2 builds OptSNMltExpr and 4 builds OptOMltExpr. The Save methods of the multiplication classes write `(byte)3` followed by their subtype. Nothing ties these numbers together except convention, so a typo on either side silently breaks round-tripping. I'm moving toward the `Bin.OpsBin` enumeration. I'll replace mode 3 with `(byte)Bin.OpsBin.MltBin` and subtype 2 with `(byte)Bin.OpsBin.SMLTN`, and make the matching Save methods write `Bin.OpsBin.MltBin`.

The enum values must equal the old literals, 3 and 2, or previously saved files stop loading. The casts keep them usable as switch case labels. Subtypes 1 and 4 and the other modes stay as literals for now and can be converted the same way later. The OptSNMltExpr writer probably should write `SMLTN` too; that still needs a look. A test should save each multiplication variant and load it back to the same type and value. It should also feed the loader a raw mode-3, subtype-2 byte sequence, which must still produce OptSNMltExpr.